The line in Soap1 that spawns a soap sphere in front of the soap casts the result of Instantiate to GameObject, and the cast looks unnecessary. The code should read cleanly without the extra conversion. Spawning, parenting, scaling and counting of spheres must behave exactly as now.

Right now the sphere is created with Instantiate from soapSphere, 0.4 in front of the soap on z with the soap's rotation, and the result goes through "as GameObject" before landing in _sphere. It is then parented under EmptySapun, scaled to 0.3, and added to _sopeSpheres. If soapSphere is declared as a GameObject, which is probably the case, the generic Instantiate overload already returns a GameObject. The "as" cast then does nothing except suggest the result might be null or of another type. I'll drop the cast and keep the call otherwise identical.

The one thing to confirm first is the declared type of soapSphere. If it were a plain Object, removing the cast would break the build rather than change behavior, so I need to check that field before relying on this. Nothing else needs to change, and there is no new logic to test. A quick play check should confirm that spheres still appear under EmptySapun at 0.3 scale and still count toward the fewer-than-10 limit.